In the shop tabs, the lambdas that filter `ShopEntry` items use the generic parameter name `obj`, which hides what is being filtered. Rename that parameter to something descriptive so the filtering code reads clearly and consistently across the shop screen tabs, with behavior unchanged.

In `ShopEnergyTab.OnShow`, the list of entries comes from `MasterList<ShopMasterList, ShopEntry>.Instance.Entries.FindAll`. The predicate keeps entries where `ShowInShop` is true and `GetShopScreenTabIndex()` equals `ShopScreenTabIndex.Energy`. Its parameter is named `obj`, which says nothing about the element type. Nothing is functionally wrong here; the aim is readability. I rename the parameter to `shopEntry` and leave the condition, the `energyScollList.Init` call and `ResetScroll` exactly as they are. I keep the misspelled field name `energyScollList` alone, since renaming it would reach beyond this cleanup.

The same `obj` pattern appears in `ShopCoinsTab`, `ShopGemsTab` and the `ShowInShop` filter in `ShopFeaturedTab`, so I rename it in all of them together for consistency. In the featured tab, the second lambda over the sale entries uses `x`. It is not part of this rename, so I leave it. Because only a lambda parameter name changes, compiled behavior stays the same. Existing shop tab behavior serves as the check, and no new test is needed.